The app's update check sends raw numbers for the app type: 50 on iOS and 60 on Android. The Android download progress call also passes the value with an extra cast. Both should read clearly and match the rest of the codebase, so they are easier to maintain and less likely to get wrong.

In the update check, I build a `ModelBase<object>` whose `AppType` is set to the bare literal 50 for iOS or 60 for Android. I then sign it with `model.MakeSign()` and post it to `APIPath.AppInterface`. Those numbers mean nothing to a reader, and they can drift from the values the server expects. I'll replace them with named members of an update enum under `DaiLi.Enum`, one for the agent iOS app and one for the agent Android app. I'll cast each to int so the posted payload keeps the same numeric shape. The enum members must keep exactly 50 and 60, and a test should pin that, because the server relies on those values.

While I'm here, the Android download progress callback passes `(int)obj` to `IProgressHUD.show`. Another page is dropping its cast and passing `obj` straight through, and I'll do the same. I still need to confirm that `show` accepts `obj`'s type directly, and that dropping the cast doesn't change how the value is treated.